Several parts of the Dinero money type misbehave at the edges. Dividing fails with an overflow once the divisor gets large, well inside the Int64 range the type otherwise accepts. MaxValue and MinValue are built from Decimal's limits, not from the limits of the integer part. DigitosDecimalesAjustarAMoneda rounds to whole units when it should round to the currency's decimal digits, and the instance form can lose the carry into the integer part. Equal amounts in different cultures should also hash as equal. These operations should be correct across the full supported range.

The division operator splits both operands into integer and decimal parts. It then multiplies dividend and divisor by the divisor, so it effectively computes d1·d2 / d2². The quotient is right, but the squared divisor throws OverflowException once the divisor passes about 2.8e14, as the existing comment says. Nothing needs that trick. Rebuilding each value as d2entera + d2Decimal and d1entera + d1Decimal gives the same quotient with no intermediate product, so 7.5 / 2.5 is still 3. MaxValue and MinValue construct from Decimal.MaxValue and Decimal.MinValue. Those limits cannot sit in an integer part that ValorParteEntera exposes as Int64, so I'll build them from Int64.MaxValue and Int64.MinValue and update the doc comments to match.

The shared DigitosDecimalesAjustarAMoneda calls Round(d) and so rounds to whole units. It should pass d.MonedaNumeroDEDecimales() and keep to-even rounding, so that in es-ES 2.345 gives 2.34 and 2.355 gives 2.36. The instance method rounds a copy but writes back only _ParteDecimal. When rounding carries, as 2.999 becomes 3 or -2.999 becomes -3, the integer part goes stale. It should delegate to the shared method and copy both fields back.

Tests should cover these cases. They should check that the Int64 limits come through ValorParteEntera and that the culture name is the thread's culture. They should divide 1e15 by 3e15 and 9e18 by 3e18. The 1e15 case expects 0.333333333, so the existing post-division rounding probably still needs a look to confirm that result. A HashSet holding 1 in es-ES and 1 in fr-FR should end up with a single element. That depends on Equals and GetHashCode, which probably need checking so that they ignore culture consistently.